When a confirm dialog's overlay is dismissed, the awaiting caller can resume before the overlay has finished hiding. A tap can also complete a different dialog if a new one was opened while the old overlay was still hiding. Closing should finish hiding before the caller continues, and a tap should resolve only the dialog it was made on.

Right now CloseCommandAsync posts Backdrop(false) to the main thread with BeginInvokeOnMainThread and does not await it. Backdrop is probably asynchronous and animates the hide. Then the method reads this.SuccessTask and posts SetResult or SetException. Because posting order only guarantees that the hide *starts* first, the caller awaiting the task can resume mid-animation. If that caller opens another dialog right away, SuccessTask is replaced. The later read then completes the new dialog's task instead of the old one. The plain SetResult or SetException would also throw if the task was already completed.

My fix is to capture SuccessTask into a local at the start, before anything yields. Then I await Device.InvokeOnMainThreadAsync with an async lambda that awaits Backdrop(false), so the hide is fully finished before the result is set. I also switch to TrySetResult and TrySetException so a double tap doesn't throw. Cancel still faults with the "Cancelled" exception, as callers expect. A test should check two things: the awaiting task completes only after the backdrop hide finishes, and a close on an old dialog leaves a newly opened dialog's task pending.